The trend manager's menus need to insert, append, duplicate, remove and move trends on the dashboard. The dashboard layout has no way to do this today. Callers would have to edit its trend slot list directly, and each one would handle instance numbers, positions and bounds in its own way. I want the layout to support these operations itself. A new slot must get an instance number no other slot holds, and a bad position must not throw. It must also be possible to remove all trends of one kind, or every trend at once.

Right now the layout has its trend slot list, setup that fills in a missing TimeLinePar, and Implant, which copies another layout's width and slots. It cannot look up a slot, add or remove one, or reorder slots. Slots are told apart by InstanceID, and the board also matches slots by Kind through TheSameAs. So the layout should offer lookup by instance number, lookup of the first slot of a kind, and lookup of the first slot matching a sample slot's kind.

When a slot is inserted, its InstanceID should be the current maximum plus one, not the list count. After a removal the numbers have gaps, and using the count could hand out a number that is still in use. An empty list gives 1. The insert position is clamped between 0 and Count, so append can pass Count and a careless caller cannot throw. A null slot returns false. Moving up or down becomes a swap of two indices. It returns false when either index is outside the list, which lets the manager disable the action at the ends instead of catching exceptions.

For removal, removing by instance number reports whether anything went away. Removing all slots of a kind uses -1 to mean every slot, matching how the menu treats "remove all". If the instance number is not found, nothing happens. The kind filters skip slots whose Kind is null. I still need to check how TheSameAs treats a null argument when the reference slot itself has no kind.

Other parts have to fit with this. The board builder should record each slot's position and the total count, so the manager knows where a slot sits. The board needs a lookup of its trend slot by kind, and a fresh slot that needs a channel should take the view's first channel when the user picked none. Tests should cover: unique ids after a removal in the middle, negative and too-large insert indices, swap at both bounds, removing by kind leaving other kinds alone, -1 emptying the list, and an unknown instance number leaving the list unchanged.